The deck editor ignores the deck's language when it sets up the alternative form definitions. It passes no culture, so the language-specific forms (such as gender or plural) never appear. It also no longer builds against the shared library, where deck sources and dialogs are now organized differently. Opening a deck file from the command line should load it into the editor, and the editor's forms should match the deck's culture.

In the culture setup, the editor first updates the isolated display settings for the culture. It then creates a CultureAlternativeFormDefinitions with null, which discards the culture it was just given. The comment says the display filters should be used when getting the alternative form definitions, so passing the culture is clearly what was meant. The MergeInto call stays the same. I still need to check how the null case behaved, to see whether an invariant default kept anything useful. The editor also calls Dialogs.Dialogs for the save-changes prompt and for exceptions. I'll qualify both calls as IxdaLix.Dialogs.Dialogs, probably because LanguageCards now has a name that makes the short form ambiguous.

DeckSource now distinguishes DeckFile from CardGameDeckFile by extension. A .lcgame file is a CardGameDeckFile, and every other extension counts as a DeckFile. The old File member has to become DeckFile, so a .lcgame argument will no longer load into the editor. FromArguments throws ArgumentException unless there are exactly two arguments, or three with /temp. The catch that shows the exception still applies. A test should check that FromArguments with a .lcdeck path, with and without /temp, gives DeckFile, and that a bad argument count throws.